The component monitor form loads its list from the library through a by-ref argument, which leaves it unclear whether the library fills the caller's list or replaces it. I want the library to plainly hand back the list it loads, both on first display and on refresh.

Right now the form creates an empty MonitorList and passes it by ref to CompMonLibrary.GetListFromDatabase. The comment admits the library may fill that list or replace it. The same ref call runs again after a request is registered, just before SetTableInfo rebuilds the table. Since GetListFromDatabase probably always produces the list itself, an out parameter states that contract plainly and makes the library assign it on every path. I'm changing both call sites here, and the library's signature has to change with them, so any other callers still need a look.

With out, the empty list created beforehand is no longer used. I'll keep it for now, but I'll check whether the library can return null on a database failure, because SetTableInfo would then be handed null. A test should confirm that after construction and after a refresh, MonitorList is the list the library returned and the table rows match it.